In the email properties window, ticking "All Directories" for a sender only takes effect when the whole Directories table is still empty. With two email accounts, the first account's sender gets its "ALL" directory permission. The second account's sender silently gets none. After saving and reopening the window, the second sender no longer shows "All Directories" ticked. Every sender that the user marks this way should keep that setting, and the file and directory ticks should come back for each account, so permissions are not lost when more than one account is configured.

When _cbAllDirectories is checked, the handler calls AddAllDirectoryRecord and sets CurrentDirectoryID. It does this only when _PropertyData.Directories.Rows.Count is zero. The comment says so: the check is against the whole table, not the current address's directories. Once any address has a directory row, no later address gets an "ALL" row. The tick on screen is then never backed by data, and on reload the checkbox comes up unchecked for that address.

The fix is to decide per address. I look up the current address with FindByEmailAccountIDID(CurrentEmailAccountID, CurrentEmailAddressID). I add the "ALL" row when that address is null or when none of its "EmailAddress_Directories" child rows has a Directory equal to "ALL", compared case-insensitively. Checking the address's own children, and not just dropping the guard, keeps a repeat click from adding a second "ALL" row for the same sender. It also respects an "ALL" row that is already loaded from disk. In the null case the address row probably does not exist yet, so an "ALL" row is needed anyway. I should still check that AddAllDirectoryRecord attaches the new row to the right address in that case.

The test needs two accounts, "Office" and "Home", and two passes. The first pass selects each account through _cboAccounts_SelectionChangeCommitted, since setting SelectedIndex alone does not fire the committed event. It clicks "cbAllowAllEmails" and then "cbAllDirectories" through OnClick, the way a user would, and ticks the first file and first directory. Then it saves and checks for DialogResult.OK. The second pass uses a fresh window instance and asserts, for both accounts, that cbAllDirectories is checked and that only index 0 is ticked in both lists. The second account is exactly the case the old global check broke.